Service lookups through the workflow engine are cluttered with explicit casts to IServiceProviderEx, and a few other redundant casts. They make call sites noisy and fragile. The engine's generic service lookup should be callable directly, so code reads plainly and stays consistent across the codebase.

In this user class, SetPassword, the lazily cached picture getter and LoadExtendedProperties each cast this.Context.Engine to IServiceProviderEx before calling GetService<T>(). That is presumably because the engine's declared type did not expose the generic GetService, so every caller had to cast. Once the engine type itself exposes GetService<T>() (probably by having its interface include or extend IServiceProviderEx), the casts are dead weight. I would rather fix the type than add a helper that hides the cast, because a helper would leave the awkward shape in place.

The same pattern appears in the group class, the role-assignment loader, the messaging role-name lookups, the lifetime-manager increment and decrement, the runtime service resolver and the notification refresh paths. All of these need the same edit. I am also dropping the redundant casts on Context.Provider and on InstanceLockDuration. Behavior should not change. The picture caching and the null-result refetch stay as they are. Existing tests that resolve services through the engine should keep passing. What matters is that everything compiles without any cast, and that a fake engine still supplies the services.